Code across the project refers to enum members that these shared enum declarations do not define. It uses different casings of the empty value (None, NONE), names like Invalid, DEFAULT and SKIN, and a "no options" value on flags enums that currently have no zero member. As a result, those references do not compile. Make every one of those spellings resolve to the intended value without changing what existing members mean. Flags enums should have a named empty value so that "nothing set" can be written plainly. eRsGameStatus.Start should denote the initial status.

Right now several enums only partly match how they are used. Some examples: eRsDebug and ObjectType spell their empty value NONE. eRsIndicatorOption and eRsSceneType spell it None. eBundleNameType has no Invalid. ZoomMaxType has no SKIN. eRsHudStatus starts at ForceUpdate with no None. A group of [Flags] enums, including eRsUILimitOption, eRsPlaceOption, eRsPlacementOption and eRsPerformanceOption, start at 1 << 0, so their default value of 0 has no name at all. Callers written with other spellings therefore fail to resolve. The same mismatch shows up in neighbouring files, for example eRsWindowType.none versus None, and RsUIMode.eOption.none.

I could rename every call site to one spelling. But these enums are referenced widely, and picking one spelling would break whichever half of the code used the other. Adding aliases that share a value (None = NONE, Invalid = None, DEFAULT = NONE, SKIN = EDIT_SKIN) lets both spellings compile with identical meaning, and no existing member changes value. For the flags enums, None = 0 is the conventional empty set and matches what default() already yields. eRsUILimitOption also gets an _None alias, probably because some caller uses that spelling.

The risky edit is eRsGameStatus.Start. It currently takes the value right after Leave. Setting it to None makes it the same value as the initial status, which matches its comment "시작 지점" (starting point). That is a real behaviour change, so I still need to check three things. First, any switch that has both None and Start as case labels, because that becomes a duplicate-label compile error. Second, any comparison that relied on Start being distinct. Third, any place where the numeric value is persisted or sent. More generally, aliasing makes ToString and Enum.GetName ambiguous for shared values, so anything that serializes these enums by name needs a look. The same duplicate-case hazard applies to every alias pair, such as eRsHudStatus None and ForceUpdate, or ZoomMaxType SKIN and EDIT_SKIN.

The first test is a full compile against all the callers. Beyond that, tests should assert that each alias equals its original (eBundleNameType.Invalid == None, ZoomMaxType.SKIN == EDIT_SKIN), that default(T) equals None for each flags enum, and that eRsGameStatus.Start == eRsGameStatus.None. They should also check that existing members such as eRsPlaceOption.IsFloor keep their values.